The address-match type fields are compared against bare integers in several places: -1, 2, 3, 4 and 5. This happens in the conditional-validation attributes on the actual, permanent and temporary addresses, in the constructor default, and in the merge logic. A reader can't tell what those numbers mean without looking them up. The existing ActualAddressMatchTypes enum should be the single named source for these values. The values themselves must stay the same, so that validation and merge behaviour do not change.

Right now the attribute conditions are written with raw integer arrays. ActualAddress is checked when MatchActualAddressType is in {-1, 2}. AddressInfo and TemporaryAddress are required when their match type is not in {3, 4, 5}. The same values appear in the mergers and in the other data class. That includes MatchesActualAddress = -1 in the constructor and the Condition.Equal 2 validation on ActualAddress. The enum ActualAddressMatchTypes already exists and is used for the switch properties, but the int-typed "Type" properties never refer to it. So the meaning lives only in comments like "-1 means no choice was made."

Attribute arguments have to be compile-time constants. Casting enum members to int inside the array initializers works, and it keeps the property types and serialized values unchanged. Changing those properties to the enum type would touch serialization and every caller, so I'm not doing that. The mapping I'm relying on is NoOne = -1, Different = 2, ActualAddress = 3, PermanentAddress = 4 and TemporaryAddress = 5. I should confirm this against the enum definition before replacing anything; if any member differs, behaviour changes silently. The merger comparisons and the constructor default need the same treatment. The "-1" and "2" in comments can stay, since they are still accurate. A useful test would confirm that validation triggers for each former literal value and that merge results are the same before and after.